Report controls whose text contains markup characters such as <, >, &, or quotes break report generation: the generated XAML or saved layout becomes malformed and fails to load. Also, when a canvas layout is converted to a grid, kept controls lose their vertical and horizontal alignment. Text should round-trip intact, and alignment should be preserved.

BuildControlXaml reads the text attribute from the XElement and splices it straight into a XAML string. XElement has already unescaped the value, so a literal < or & ends up raw in the markup. The function that serializes live controls back to markup, probably BuildControlData, has the same problem with the text it takes from the control. Escaping at those two points with System.Security.SecurityElement.Escape covers <, >, &, " and '. It is simpler than building with XElement end to end, which would mean rewriting the string concatenation. In the serializer I escape just before the type switch so every control branch gets it. I still need to check that nothing upstream already escapes this text, because that would double-escape and show &amp;amp; to users.

In the canvas-to-grid conversion, each kept control's data gets row, rowSpan, col and colSpan injected, but nothing carries item.VerticalAlignment and item.HorizontalAlignment. Controls therefore fall back to the defaults. I am adding valign and hvalign attributes to that same injected string. The name hvalign is unclear, so I need to confirm it matches what the grid loader reads. Tests should round-trip text containing all five characters and check that alignment survives the conversion.